The document manager's subscribe and unsubscribe folder calls in the web API client return an untyped object, so callers cannot tell whether the server accepted the request without casting or guessing the payload shape. These calls should return the same typed success/failure response the neighbouring document manager actions already use, so callers get a real result they can check.

Right now DocumentManagerSubscribeFolders and DocumentManagerUnSubscribeFolders post a DocumentManagerSubscribeRequest through PostAsJSon with object as the response type, so the JSON gets deserialized into something loosely typed that callers can't read in a useful way. The method just above, which deletes a folder hierarchy, already returns UpdateResponse<bool> from the same controller. These endpoints are probably the same kind of action, a yes/no operation on folders, so I'll type their results as UpdateResponse<bool> to match. I'd rather not invent a new response type or keep object and cast at each call site. I'm inferring the server shape from the sibling method, so I still need to confirm that the API really returns UpdateResponse<bool> for these two routes.

The interface declarations for both methods have to change together with the implementation, or the class won't compile against its contract. This is part of a wider cleanup where other services drop object or the odd nested Task<Task<...>> return types. Any caller that currently takes the object result, for example casting it or ignoring it, needs a look, because its static type changes. A test should post a subscribe and an unsubscribe request against a stubbed response and check that the deserialized UpdateResponse<bool> carries the expected result value.